The swoop path for GloomyGlum is hard to read and easy to break. It is a cubic Bezier curve, but its four points are named randomHeight, p1, p4 and p3, which do not match their roles. randomHeight is really the end point, p1 is a copy used as the start, and p4 and p3 are the two inner control points, passed in that odd order. Anyone tuning the flight path has to trace the code to see which point is which. The points should be named in curve order, and the swoop must fly exactly as it does now.

Right now the swoop builds four Vector3 values. randomHeight has x at 0 and a random y between the top band of the screen and a bit above the camera. p4 sits at negative half the screen bound in x, and p3 at positive half, each with its own random y. p1 is then copied from randomHeight, and all four get the transform's z. On a normal swoop the x values of p3 and p4 are mirrored when the glum faces right. In both branches p1 and randomHeight are pushed three sprite widths past opposite screen edges, so the figure enters and leaves out of sight. The curve is then sampled with CalculateBezierPoint(t, p1, p4, p3, randomHeight). So p1 is the start, p4 the first control point, p3 the second, and randomHeight the end. The names tell you none of that.

The fix is a pure rename to p0 through p3 in curve order. The centre-x random point becomes p3, the left inner point p1, the right inner point p2, and p0 is copied from p3. The mirroring then touches p2 and p1, the edge placement sets p0 and p3, and the sample call reads p0, p1, p2, p3. I could add comments that map the old names to their roles instead, but the call order would still look wrong at a glance. Renaming makes the call self-evident.

I have to keep the three Random.Range calls in the same order: centre point first, then left, then right. If I declared the variables in name order instead, the random sequence would shift and the flight paths would change for any given seed. Vector3 is a value type, so p0 = p3 is a copy. Changing p0.x later does not touch p3, just as before. The redundant float cast on the divisor can go. With (float)i on the left, the division is still done in floats. A one-element _SwoopInPoints array would still divide by zero. That does not change, and it sits outside this rename.

Nothing outside this method refers to these locals, so no other code has to change. The neighbouring cleanups elsewhere, such as renamed fields and dropped casts, are separate. This method does not depend on them.

A test should seed Random, capture _SwoopInPoints for a first swoop and for a later swoop with _FacingRight both true and false, and check that the sampled points match what the current code produces. It should also check that the first point lands beyond one camera edge and the last beyond the other, with the side depending on firstSwoop.